In the print-control test helpers, a click that opens a message box hangs the test unless the click is wrapped in a separate message-box answering helper. Tests that forget the wrapper block forever, and tests that wrap several clicks together cannot tell which click produced which box. I want every simulated button click to answer any modal boxes it opens automatically, with a chosen answer, and to report their captions, so each test can assert exactly what one click showed.

Right now Kliknij just calls PerformClick on the named button and then pumps Application.DoEvents. Any MessageBox the handler shows is modal and blocks until someone answers it. The only way out is Odpowiadaj, which starts a 50 ms WinForms timer. Each tick, that timer records the Text of every open modal form and sets its DialogResult, and Odpowiadaj starts the timer and then runs the action. Because Odpowiadaj is opt-in, a test like the printer-from-errors one, which expects no box at all, has no guard. If a box appears unexpectedly, the run hangs instead of failing. Grouping two clicks in one lambda also merges their captions into one list.

I'll fold the timer logic into Kliknij itself. It gets an optional DialogResult that defaults to OK and returns the list of captions. Odpowiadaj goes away, since keeping both would invite the hang again. Every click is then self-protecting, and a test can state Assert.Empty on the result to pin down that no box was shown. The default of OK fits the error and information boxes. Confirmation prompts pass Yes or No explicitly. The timer is disposed before the final DoEvents, so nothing fires afterwards.

Callers need updating. Odpowiadaj(answer, () => Kliknij(x)) becomes Kliknij(x, answer), and the combined two-click call splits into two assertions of one "Błąd" each. The tests should pin down the exact caption list per click, and an empty list where no box is expected. The empty-list check is probably why the test also moves focus around before editing the printer field, to trigger any validation. Other callers of Odpowiadaj elsewhere in the project still need a look.